Several shared state members have opaque names: the stop request, the running job's save folder and mode, the run entry point and the post-run reset. Call sites in the forms are hard to read and easy to misuse. Give them names that say what they do, with no change in behaviour.

Today this form's download handler copies job.A9 and job.A11 into AppFlags.A13 and AppFlags.A14 before starting the worker. It stops a run by setting AppPaths.E1, runs the job through AppState.R, and calls Cleanup.A when the run completes. The doc comments already say what each member means: the save folder, the mode, a stop request, running the job. The names say none of it, so readers keep having to look things up. I rename them to SaveDir, RunningMode, StopRequested, Run and Reset. Wrappers or aliases would leave two names for one thing, so I do a plain rename instead.

This is a pure rename. The assignments, their order before RunWorkerAsync, and the reset before the folder is opened all stay as they are. Every form that follows this pattern needs the same edits, and so do the tests that poll AppState.IsRn or set E1. Anything that still uses the old names should then fail to compile. The existing tests should pass unchanged, with the stop-mid-crawl test still stopping before /5.html.